The config classes' `extensions` fields and their deserialization still need to build. The unqualified `StringKeyStringValuePair` name is probably ambiguous now, because a second type with that name seems to be visible where `raksha` is imported. Every `extensions` array should still clearly hold the `raksha` key/value pair type, and reading existing data should work as before.

Today `ContestConfigTemplate` and its sibling config classes (`FaqItem`, `WatchConfig`, `EmblemLayer`, `WatchCraft`, `ContestStage` and others) declare `extensions` with the bare name `StringKeyStringValuePair`. Their `ReadKey` fills it through `_input.ReadObjects(typeof(StringKeyStringValuePair))` plus a cast. The name resolves through `using raksha`. If another type with the same name is reachable, probably in the `com.torvinex.wolf` config namespaces, the compiler either reports the name as ambiguous or picks the wrong one. I still need to look at where that second type lives.

In these files the name appears only in the field and in one read case. So I will write `raksha.StringKeyStringValuePair` in full in each place. That is clearer than adding an alias directive to every file. In the news config file, which has a wider `using` set, a single alias line is the lighter fix.

The `typeof` argument and the array cast must name the same type, or the cast fails at runtime. Key numbers (2, 10, 99, 100, 0x3e8) stay unchanged, so stored data remains compatible. A test should deserialize a template that has extensions and check that the elements are `raksha` pairs with their keys and values intact.